Every popup panel tracks the active screen by hand when it opens and closes. Each controller repeats this, and it is easy to miss: the dictionary panel records the previous screen but never marks itself active. Opening and closing a popup should always keep the active screen correct.

Right now `PopupPanel.Open` and `Close` only animate the panel and its BG child. Every caller in the shop, rate, ads, dictionary and tutorial controllers saves `GameManager.instance.ActiveScreen` itself before opening, sets the new screen (all but the dictionary controller), and restores the old one before closing. `DictionaryController.OpenPanel` saves the previous screen but never sets `ActiveScreen` to `DictionaryPanelMain`. That is exactly the kind of slip this copy-and-paste pattern invites.

I want the popup helper to own the bookkeeping. `Open` will take the target screen, record the current one, switch to the target, and return what it replaced. `Close` will take that saved value and restore it. Returning the old screen keeps each caller's existing field, such as `shopScreenBefore` or `currentScreen`, so nesting still works without a shared stack. All callers have to change with it. A test should open one popup and check `ActiveScreen` is set, then close it and check the prior screen comes back, including for the dictionary panel.